When the service disables accounts, the notification mails it sends should carry the HECM logo inline next to the HTML body. On Mono/Linux they do not arrive properly. The logo path is built with hard-coded backslashes, so the file lookup fails there, the exception is caught, and no mail goes out. Even once the image loads, Mono's SmtpClient drops the linked logo when the message holds only the HTML alternate view. Both the summary mail to administrators and the per-user notices should be delivered as multipart/related with the logo attached under the expected content ID.

Both mail-building methods do the same thing. They build an HTML AlternateView, load HECMLogoxl.png from the resource folder under the application base directory, wrap it in a LinkedResource with ContentId "myImageID", and add the view to the message. No Body is set before the message goes to client.Send. The path is built by concatenating BaseDirectory with "\\resource\\HECMLogoxl.png". On Linux that is a single file name containing backslashes, so Image.FromFile throws. The surrounding catch then swallows it, and nothing is sent.

I'll build the path with Path.Combine(BaseDirectory, "resource", "HECMLogoxl.png"), which works on both platforms. Fixing only the separators isn't enough, though. When the only content on the message is an alternate view, Mono's SmtpClient doesn't emit the linked resources. Assigning an empty string to mailMessage.Body makes it take the path that writes the view along with its resources as multipart/related. The alternative would be to rebuild the message structure by hand. An empty body is the smallest change, and the HTML view stays the real content. I'll put a comment next to it so nobody removes it as dead code.

The same edit belongs in both methods, the one with the comment about the cid reference and the other one further down. They are otherwise identical, so I'll keep them in step rather than factor out a helper in this change. Path needs System.IO, which the MemoryStream use probably already brings in; I'll confirm.

Tests should read the mails the local SMTP server delivers, with quoted-printable soft breaks undone. With notifications on, a cycle that disables a temporary user, a user whose last login is too old, and a never-logged-in permanent user should produce four mails. One is the summary addressed to both administrators; the other three each go to one user. Every mail must contain "content-type: multipart/related" and "content-ID: <myImageID>", plus the help URL, address and phone from EMAIL_SETTINGS. If one user's address is empty, that notice should fail and be logged as "Mail does not sent to user.", and the other three should still arrive. With notifications off, the mailbox should stay empty.